Pressing the txt2csv button when the E: drive is missing or can't be written to crashes the merge with an unhandled error, because the merged file and its corrected copy are both written there. Users then have no idea what went wrong. The merge should instead show a message box that names the underlying cause, such as the path that couldn't be created. The merge should then stop cleanly without trying to build the table. Once the drive is available again, pressing the button should work as it does today and produce the same grid.

Right now the handler opens a FileStream on Path.Combine(outputPath, "dst.txt") with FileMode.Create and appends every selected input to it through a shared 1 MiB buffer. It then reads E:\dst.txt back as Shift-JIS, turns single quotes into double quotes, writes the result to E:\dst_rev.txt and echoes it to the console. None of these steps is guarded. If E: is gone or read-only, the first FileStream constructor throws and the exception escapes the click handler. The later code that shows the text file as a table then never runs.

I want the failure reported and the handler stopped. I'll put the merge, the read-back, the quote replacement and the dst_rev.txt write inside a single try block. All of them but the quote replacement touch E:, so guarding only the first FileStream would just move the crash to the StreamReader or the StreamWriter. The catch shows ex.Message in a MessageBox titled "Error" and returns. Returning matters because everything after this block, starting with the table display, depends on dst_rev.txt being there.

I'll filter the catch to IOException and UnauthorizedAccessException instead of catching Exception. A missing drive or directory comes up as DirectoryNotFoundException, which is an IOException. A write-protected location comes up as UnauthorizedAccessException. Those are the conditions the user can fix. Anything else, such as an encoding lookup problem or a logic error, should still surface instead of being turned into a vague dialog. I'll use ex.Message as it is rather than writing my own text, because the framework message usually includes the offending path, so the user sees "dst.txt" and the location.

There are some edge cases. An input file deleted between selection and merge throws FileNotFoundException, which is also an IOException, so it gets the same treatment. Its message names the input file, which is still useful. The existing comments about byte-for-byte concatenation and short reads still hold; only the indentation changes. The merge logic and the Shift-JIS handling stay exactly as they are. I'm not changing where the files live. The read-back paths stay hard-coded to E:, and outputPath is probably E: as well, which I should confirm.

The test builds the template and two input files, then deletes the "E:" directory in the test environment. It presses txt2csv, answers the dialog with OK, and asserts that the single message shown contains "dst.txt". It then recreates "E:", presses txt2csv again, and checks the grid against the expected rows. That second run confirms that the early return leaves no state behind that breaks the next attempt.